The method statistics screen is not yet able to fill its tables. Under the current statistic filters it should list each method rung (with its id, name, performance count, changes and time) and give totals by method name, by method type and by stage, each named in the row header. Under Mono the row headers of the name, type and stage tables also stay too narrow to show their names. The methods table should accept a double-click without error, even though no method screen can open yet. Closing the screen should leave no stale reference to its deleted filters.

The screen already drives its tables from a background generator and a state switch. When a state finishes, it sorts the names and types tables on their numeric first column, descending, and sets the sort glyph. The stages table keeps the order its rows were added in. The pieces that actually compute the rows for methods, names, types and stages still need writing. The filters object that supplies the performances now exposes `Data` with `Tally` and `Method(peal)`, and the project has shared helpers in `DucoUIUtils` (`ReportRows`, `MethodRow`, `TallyRow`). The conducting screen next to this one is getting the same treatment, so I will follow its shape.

For the method table I group the filtered performances by `methodId` and turn each group into a method row through `MethodRow`, using the engine's database data to resolve the name. Names, types and stages all have the same form: group by some key, then make a row whose header is a string built from that key, followed by the tally. So I write one generic helper that takes the `SortedDictionary<TKey, PerformanceTally>` and a key-to-name function. The three generators then become one-liners. For names and types the key is already the string. For stages the key is the order number, and `Settings.OrderName` turns it into a name. I prefer this to three near-copies of the same reporting loop.

The edge cases come from performances whose method cannot be found. `Method(peal)` can return null, so I fall back to an empty name or type and to order 0. Those performances then collect in one blank or zero bucket instead of throwing inside the worker. Because `Tally` returns a `SortedDictionary`, the stages rows arrive in ascending order number. That suits a table that keeps its insertion order. Names and types are re-sorted by count afterwards anyway.

On Mono, setting `RowHeadersWidthSizeMode` to `AutoSizeToAllHeaders` does not seem to resize headers that already hold text. Once the rows are in, I explicitly call `AutoResizeRowHeadersWidth` with the same mode on the names, types and stages grids. On .NET this should be harmless. Each call gets a short comment so nobody removes it as redundant.

Two smaller things also need doing. The designer probably wires `methodData_CellContentDoubleClick`, so the handler has to exist. The method screen, MethodUI, is not in the build yet, so the handler stays empty, and its doc comment says so and notes that the id is in column 0. In disposal, after `Dispose` and `StatisticFilters.Delete`, I set `filters` to null so nothing later dereferences freed memory; the conducting screen does the same. The file also needs `System.Linq` and `Duco` imports.

A test should check that each generator's row totals match the filtered performances, and that the four generators and their headers respect the filters. It should check that performances with an unknown method land in the blank or zero group. The stages table should come out in ascending order with `OrderName` headers. It should also confirm that disposing the screen leaves `filters` null, and, if Mono can be exercised, that the row header width grows to fit the longest name.